The test that opens the clock app and presses Alt+1 moves the pinned clock window by setting its screen location directly on the UI thread. A pinned window returns to its dock region whenever the client's window changes, so that move can be undone and the clock may not end up where the test expects. The test also does not wait for the move to finish. Both tests that place the clock should put it where a move by hand would leave it, relative to the client area, and wait until it is there.

Right now the Alt+1 test calls `OnMain(() => clock.Location = new Point(900, 100))`. That is a raw screen coordinate and it never touches the dock region. As the right-click menu test already explains, a pinned app window goes back to its dock region whenever the client's window changes. So any later change to the client's window probably sends the clock back to wherever it was docked before. The test also moves on without checking that the clock has moved. The menu test already handles this properly. It calls `SetDockRegion` with a NW-docked `DockedRegion` and then waits until `clock.Bounds` matches. The expected rectangle, though, is worked out by hand as offsets from the menu rectangle.

I'll move that pattern into a small helper that takes a `NisBrowser` and a client-space rectangle. It sets the dock region from the rectangle's X, Y, Width and Height with `DockSides.NW`, then asserts `WaitFor` until `w.Bounds` equals `rs.ClientRectToScreen(client)`. Both tests can then place the window the same way. Describing the position in client coordinates also means it no longer depends on where the client window happens to sit on screen.

For the menu test, client (570, 260, 200, 100) gives the same target as the old check. The menu is `ClientRectToScreen` of (470, 220, …), and adding 100 and 40 to it lands on 570 and 260, so that test's meaning does not change. For the Alt+1 test I'll pick client (860, 60, 200, 80), which is away from the point it presses at (30, 534). Comparing the bounds exactly is deliberate: the test should fail if the window is placed off by even a pixel.